TurnNumber in ScoreBoard uses terse local names, `num` for the incremented digit and `b` for the front-face component. They make the flip logic harder to read at a glance. Give these locals clearer names with no change in behaviour.

TurnNumber parses the current digit and adds one, wrapping to 0 once the value goes above 9. It converts the result into nextNumber, records the current value, sets backUp's text, and resets boardFront's local position and rotation. It then fetches the ScoreBoardFront component and calls Init with the next and current numbers and SetBackdownText. The locals `num` and `b` say nothing about their role. `num` is the next digit and `b` is the front board's component. I'm renaming them to `next` and `front` so they match nextNumber and boardFront.

This is a pure rename inside one method. The parse, the greater-than-9 wrap to 0, and the Init arguments and their order all stay exactly the same. Both names are local, so no other file or serialized field is affected. I only need to check that `next` and `front` don't shadow a field in this class. No new test is needed, though an existing check that 9 rolls over to 0 should still pass.